The color-picker form in the result designer no longer builds against the current shared component library. Several enum members it refers to have been renamed there: the color-type options for the paint list box and the "no check", "no counting" and "no focus" options for the custom text boxes, combo box and labels. The form should build again and open in the Windows Forms designer, and it should behave as it did before. The R/G/B boxes should still skip validation and counting, and the labels should still be plain. Switching the color set should still show system or named colors.

Right now this form's InitializeComponent sets customPaintListBox.ColorType to ColorType.SystemColor. It sets CheckFormat to ListCheckMethod.NonCheck and CountType to ListCountType.NonCountMember on customTextBox_R, customTextBox_G and customTextBox_B. customComboBox_ColorSet gets its own ListCountType.NonCountMember, and customLabel1 through customLabel3 get enumLabelType.NonFocus. Further down, the switch on the selected color set puts ColorType.SystemColor in the branch before case 2 and ColorType.NamedColor in case 2. Each of these branches also re-enables customPaintListBox.

The shared CustomComponent and SystemPaints types now use different member names. ColorType has SystemColors and NamedColors. The text box and combo box ListCountType, ListCheckMethod and enumLabelType use None for the "off" option. So every reference here to an old name fails to compile. Other forms are being moved onto the same vocabulary at the same time. There, old values such as Normal, Char, zenkaku and Integer become Label, UniCode, Shift_JIS and Number. That suggests the component enums are being made consistent across projects, and this form has to follow.

I'll update the references in place and keep the meaning of each one unchanged. I could add aliases for the old names in the library, but that keeps two names per value and works against the cleanup going on in the other forms. Editing the designer-generated block by hand is acceptable here because it only changes enum member names. The designer will write the same thing when it next serializes the form. The DateFormat and DecodeFormat lines on the R/G/B boxes already use ListDateFormat.None and ListDateDecodeFormat.None, so they stay as they are.

The main thing to check is meaning, not syntax. NonCheck has to mean the same as the new ListCheckMethod.None, with no input validation. NonCountMember has to map to ListCountType.None, with no length counting. NonFocus has to map to enumLabelType.None, a label with no focus behavior. If the library gave "None" a different default behavior, the R/G/B boxes could start rejecting input without anyone noticing. I should confirm that in the enum definitions and wherever the controls switch on these values.

I also need to check whether the numeric values behind these members changed along with the names. The designer code uses names, so it is unaffected either way. Anything that stores these enums as integers, such as saved layouts or settings, would need a look. Finally, I should search the rest of this project for any other uses of SystemColor, NamedColor, NonCheck, NonCountMember or NonFocus, so the build doesn't fail somewhere else.

To check the result, the project should compile and this form should open in the Windows Forms designer without errors. At runtime, choosing each entry in customComboBox_ColorSet should fill customPaintListBox with system colors in one branch and named colors in case 2, as before. The R, G and B boxes should accept input without format checking or length counting. The three single-letter labels should draw as plain labels.